The test helper that starts a WinForms UI thread can hang the whole test run forever. If creating the control throws on that thread, the waiting test never wakes. Failures should surface quickly as a clear test error, not a stuck run.

Today Start spins up an STA background thread that creates a Control, calls CreateControl, sets the ready event and then enters Application.Run. The calling thread blocks on ready.Wait() with no timeout. If the Control constructor or CreateControl throws, the exception escapes the thread delegate before ready.Set() is reached. The event is never signalled and the test waits forever. That happens, for example, probably when no desktop session is available. An unhandled exception on a background thread may also take the process down instead of failing cleanly.

I'll catch the exception inside the thread and store it. I still signal ready, and I skip Application.Run when setup failed. On the caller side I bound the wait to 30000 ms and throw a TimeoutException if it lapses. A captured error is rethrown as an InvalidOperationException with the original as inner exception, so the cause is kept. A test should check that a failing UI setup produces that exception promptly instead of hanging.